The options form code is harder to read than it should be. Some variable names mislead: the App Paths registry key sits in a variable named after Direct3D, a shortcut file is called a log file, and a culture is called `my`. Other spots add noise, such as doubled casts in the opacity conversion, throwaway temporaries for dialog start folders, and a pointless null assignment. I want this code tidied so it reads plainly and names match what they hold. Behaviour must not change at all: opacity, startup registration, language list, fonts and dialogs all work exactly as now.

I am cleaning up the options form, not fixing a visible bug, so my rule is that every edit must keep the runtime result the same. The clearest problems are names that point the wrong way. In `checkWinStartUp_CheckedChanged` the string `keyDirect3D` holds `Software\Microsoft\Windows\CurrentVersion\App Paths`, which has nothing to do with Direct3D. I am renaming it `keyAppPaths`. It is used in both branches, once when registering and once when deleting the subkey, so both uses have to change together. In the same method the `FileInfo` for `NorraBex.lnk` is called `logFile`. It is only checked with `Exists` to decide whether the Run value points at the shortcut or at `Application.ExecutablePath`, so `shortcut` is the honest name. In the language loop, `my` becomes `culture`.

Next come the redundant expressions. In `SaveGui` and `ShowPopUp` the opacity fraction is written as `(double)(((double)opacity.Value) / 100)` and `(double)((double)opacity.Value / 100)`. A cast binds tighter than division, so `(double)opacity.Value / 100` already divides a double by 100 and gives a double. The outer casts do nothing, and 85 still becomes 0.85. The three font reset handlers pass `(float)8`. A plain `8` converts implicitly to float for the size argument, so the same constructor probably gets picked, since the third argument is a `FontStyle`. I want to confirm that overload resolution does not land on a different `Font` constructor before I rely on it.

Some temporaries only exist to be read once. In `buttonFileOK_Click` the string `r` holds the folder of the last chosen browser, or an empty string when `DefaultBrowser` is empty. I can assign that conditional straight to `openFileDialog.InitialDirectory`. In `button4_Click`, `_userDirectory` is built in three statements from `System.Environment.SystemDirectory` plus `\..\Media`. One concatenation gives the same string, and I keep the comment that explains the parent-folder trick. The `reg = null;` at the end of the registry method clears a local just before it goes out of scope, so it has no effect and can go. I am leaving the `try`/`finally` that closes `rk`, `rk2` and `rk3` as it is.

The same kind of noise shows up where the settings are loaded. There the `XmlSerializer` is declared as null and then assigned on the next line, so I am merging that into one initialised declaration. The `UnknownNode` hook and the error handling around it stay the same.

Edge cases are mostly about not breaking evaluation order or conditions. The `DefaultBrowser.Length > 0` guard has to stay in front of `Path.GetDirectoryName` inside the inlined expression, so an empty setting still gives an empty start folder. The `??` directory filter and the `ValueMember` setting for the language combo are not touched, and the registry branch logic is also left as it is. I am leaving the comments as written, including the note about which key the permission lists. Reworking that behaviour is not part of this tidy-up.

There is little new to test, but a few checks would catch a slip. Saving with the opacity control at 85 should store 0.85, and the preview popup should get the same value. With the startup box checked, the Run value should point at the `.lnk` path when that file sits next to the executable, and at the executable otherwise. The App Paths subkey should be created and then removed when the box is cleared. The language combo should still list one culture per two-letter folder. The file and audio dialogs should open in the same folders as before, including the empty folder when no browser is set.